The ADSL and related screens work against enumeration members whose names don't say what they mean. The PVC editor calls the encapsulations ClipMode, RelayMode, PppoaBridgeMode and StaticMode, and another ADSL view model calls the same four something else again. Each enum also names its "nothing chosen yet" value differently: Unspecified, None, NotSelected and so on. I want these members named after the protocols users actually pick (PPPoE, PPPoA, RFC 1483, ENET ENCAP) and a single consistent name for the unset value. Every form must behave exactly as it does now.

In the PVC view model the encapsulation type drives almost everything. Setting it forces IsRouting to false only for PppoaBridgeMode. That same value hides the Next button and shows Save directly, because that mode has only one page. UpdateConditionalParameters gives each mode its editable fields. ClipMode is the only one with a service name. ClipMode and RelayMode require credentials. StaticMode alone allows a WAN mask and gateway. Unspecified is dropped from the allowed lists and rejected by validation with EncapsulationTypeNotSpecified. MultiplexType follows the same Unspecified pattern. IsRouting is a view over RoutingMode.Routing and RoutingMode.Bridging.

The trouble is that the member names don't describe the behaviour attached to them. The mode with a service name and credentials is PPPoE, yet it is called ClipMode. The mode that bridges and needs no credentials is RFC 1483, yet it is called PppoaBridgeMode, which is simply misleading. Another ADSL view model switches over NapEncRoute, CroutedCip, Bridged8021 and NapEnc8021 for the same four cases. Anyone reading both files has to work out the correspondence in their head. The domain enums are being renamed to Pppoe, Pppoa, Rfc1483 and EnetEncap, with Unknown as the unset value. Routing modes become Route and Bridge. The view models have to follow.

The mapping has to be one-to-one so that behaviour doesn't move. ClipMode becomes Pppoe, keeping the service name and credentials. RelayMode becomes Pppoa, keeping credentials only. PppoaBridgeMode becomes Rfc1483, which keeps no credentials, forces bridging, and still skips the second page. StaticMode becomes EnetEncap, keeping the mask and gateway. In the other view model, NapEncRoute and CroutedCip go to Pppoe and Pppoa. Both already share one branch, so their order there doesn't matter. Bridged8021 goes to Rfc1483, and NapEnc8021 goes to EnetEncap. I could keep the old names and add a translation layer or aliased members instead. That would leave two names for one value, which is the confusion I'm trying to remove. I'll also rewrite the comments and XML docs that mention the old names so they match.

The same cleanup reaches other screens. ServiceType.None, ModulationType.NotSelected and DAKDeviceStateEnum.NotInListAssociation become Unknown. AccessType.PppoeViaL2TP becomes L2tp. The logo is reached through Properties.Resources. Each of these is a mechanical substitution, but a few need care. The HomePlug switch throws on unhandled values, so the Unknown case must stay present. The allowed-list filters and the validation checks must now test against Unknown, or the unset value would become selectable.

One risk lies outside these files. If any enum is persisted, serialized or parsed by member name, or if EnumerationDescription looks up display text by member name, renaming could break stored data or labels. That still needs a look. Numeric values also need checking, so that the default value is still the unset one. The new EditAction enum relies on the same idea: Cancel comes first, so it is the default.

Tests should pin down the behaviour through IDataErrorInfo. A PPPoE PVC without a user name reports UIValidationPPPCredentialPartEmpty. A 32-character user name reports the max-length error. An RFC 1483 PVC reports no user-name error. The VPI, VCI and uniqueness rules are unchanged. Ideally the tests also check three more things. Selecting Rfc1483 leaves IsRouting false and the command list without Next. EnetEncap enables the mask and gateway fields. Unknown encapsulation or multiplex type yields the "not specified" errors.